Some callers in the formula-association code use member names that the two LaTeX match enums do not define. These include a fixed-box match, mixed super/subscript, added characters, context and regex matching, LaTeX and unit association, a "better" single match, and synonym names for log, trig, integral, fraction and direct-match types. They need these names so they compile and behave consistently.

The first enum currently ends at NormalLetters. The flags-style enum ends at DirectMatch = 128, with Fraction, PartFraction and other values before it. Other code in the formula-association area probably refers to members that do not exist yet. There are two kinds. Some are new categories: FixedMatch, SuttoKeyWord, LatexMixed, AddChar, Addition, Context, MatchLatexType_RegularExpressionMatch, LaTeXAssociation, LaTeXUnitAssociation and Better. Others are synonyms for existing concepts: Logarithm, Trigonometry and Integral, plus AssociateLatexType_Total, AssociateLatexType_Child and Custom.

For the synonyms I alias the existing members (Log, Trigon, NormalProcess, Fraction, PartFraction, DirectMatch) rather than creating new distinct values. That way a switch or comparison treats them identically, and existing stored values keep their meaning. In the first enum the new categories go after NormalLetters, so earlier ordinals do not shift. In the second enum I assign explicit values 4, 8 and 64. I still need to confirm these do not collide with existing members, because that enum seems to be used as bit flags. I also need to check for switch statements that would now hit duplicate case labels through the aliases. A test should check that each alias compares equal to its target, and that the new flag values stay distinct from the existing ones.